The delivery, JIS and production tests each keep their own private copy of the helper that reads the back colour the grid paints a cell. The copies differ in small ways and in whether they run on the UI thread themselves. I want one shared, consistent helper, usable from any test inside or outside a UI step.

In DeliveryTests, CellColor takes the first DataGridView hosted in the view's GridControl. It finds the DataGridView column whose Tag is the GridColumn for the field, raises OnCellFormatting through reflection and returns the resulting BackColor. It does not switch threads itself, so its summary says to call it inside Program.Run. JisTests and ProductionTests (BackColor) repeat the same trick with small differences. The production copy picks the DataGridView docked Fill and uses CType on the Tag, and each file also has its own column-values reader.

I am moving both helpers into the Program module as Friend Column and CellColor. They take a GridView, pick the Fill-docked host, use TryCast on the Tag, and wrap themselves in Run. Delivery callers probably still call CellColor from inside a Program.Run step, so Run has to tolerate that nesting. It should just run the function when marshal.InvokeRequired is false, rather than queue work onto the thread it is already running on. Once the private CellColor is deleted, calls in this class resolve to the module function. The existing delivery colour assertions are the test, and they should pass unchanged. I should check that each grid has a Fill-docked host, because the old code here took the first one regardless.